Several identifiers in the network-parameters tool are misspelled: the dialog's positioning method is spelled "SetPostion", and the main class has fields "_defalutGateway" and "_releated_subwindow". The misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the dialog, SetPostion centres the window on its owner if there is one, and otherwise on the primary screen's working area. It is called after SetIcon and SetButton, and a comment explains why it runs last. I am renaming it to SetPosition and updating the call and that comment together. The method is private, so probably nothing outside the class calls it, but I will search the project for "SetPostion" to be sure.

In the other class, _defalutGateway and _releated_subwindow become _defaultGateway and _related_subwindow. This covers their declarations, the _IPv4Gateway and _RelatedSubWindow accessors, and both (Form) casts in the MyMessageBox.Show calls. The public property names already read correctly, so they stay as they are. That leaves callers and any data binding untouched.

No logic changes, so no new test is needed. A successful build, plus a grep for the old spellings, confirms the rename is complete.